The doc comments in the startup module name enum values that don't exist. The login result is called "Matched" and the post-command action "Exit". Please fix them to use the real member names so readers aren't misled about which results open the console or end the app.

The module's summary says the trading console runs only if the login is "Matched" with a positive account ID. The ProcessServerMsg summary says only "Exit" has any effect among the PostCommand values. The matching code refers to the login outcome as OK and the post-command as ExitApp. The comments use names that probably don't match the enum members at all, so anyone grepping for them finds nothing or the wrong thing. I'll swap in OK and ExitApp. I'll leave the surrounding wording alone, because the logic it describes is still accurate.

Related comments elsewhere have the same drift: the console's note calls the Expire close reason "Expired", and the login form talks about SameVersion and Timeout where the code uses TradeEngineFound and AuthServerNotFound. Those get corrected alongside this. Nothing behavioural changes, so no test is needed. Checking that each named member actually exists in its enum is the only verification.